The level selection screen checks star counts by comparing the NumberStars enum against raw integers, sometimes through int casts. That hides intent and breaks if the enum's numbering ever changes. Star thresholds should be written against the named enum values, with unchanged behaviour.

In LevelSelectionScreen, m_numberStars[i] holds NumberStars values. The code compares them to bare literals. It tests `<= 0` to decide whether a level is unplayed, and it casts to int and tests against 1, 2 and 3 to turn on star_01, star_02 and star_03 on the ribbon. The third star also needs m_completedAllMissions[i]. These checks only work if the enum's backing values happen to line up with those integers. The name NumberStars.Zero probably exists for the same reason. I'll compare directly against NumberStars.Zero, One, Two and Three. Enums compare by their underlying values in C#, so the casts become unnecessary, and the intent stays visible even if the numbering changes.

Nearby, BattleLog renames its `score` local to `stars`, since GetNumberStars returns NumberStars and not a score. Other uses of NumberStars with integer literals probably still need a look. A test should pin down that levels with zero stars still go down the unplayed branch. It should also check that one, two and three stars light the matching ribbon stars, and that the third star only appears when all missions are completed.